When someone watches a network battle, the mulligan phase does not resolve correctly. A watcher receives the Ready (mulligan) messages of both players, but each one is applied as if it came from the opponent. The room owner's mulligan is never applied to the side shown as the player, so the watch can stall or show the wrong hands. Watchers should have each player's mulligan applied to the right side, with the room owner shown as the player. The watch should then move on to its main phase as in a normal battle.

Right now NetworkBattleReceiver handles the Ready URI by calling OperateReceive.ReceiveMulligan with a hard-coded false and the KEY_IDX_LIST_OPPO hand list. For a player that is correct, because a player only ever hears its opponent's Ready. A watcher is different: the node relays both players' Ready messages in the watch playlist. The fixed false sends the owner's mulligan to the enemy side too, so the player side's mulligan probably never completes and the watch mulligan phase cannot finish.

I'd rather not branch on IsWatchBattle inside the shared switch. I'll add a protected virtual hook on the base receiver, IsSenderShownAsPlayer, which returns false, so normal battles behave as before. NetworkWatchBattleReceiver overrides it to compare the message's "vid" with the watch's self viewer id, meaning the room owner. If "vid" is missing, the override returns false, which keeps the old opponent behaviour. The list key stays KEY_IDX_LIST_OPPO, because in both cases it holds the sender's own hand after its mulligan. I'll reword the comment to say so.

The watch mulligan test needs to set the self info so the self viewer id is 11. It then deals and feeds a WatchDataHandler a "Watch" playlist with two Ready entries: the enemy first as vid 12, seq 1, then the player as vid 11, seq 2. Each entry carries empty mulligan_cards and that side's current hand indices. The test should pin down that the phase reaches WatchMainPhase, which only happens if both sides' mulligans land on the right controllers. It should also check that the handler's current sequence number ends at 2, so both playlist entries were consumed.